The two awaiters that let us `await` Unity async operations, the one for web requests and the one for `Resources.LoadAsync`, each carry their own copy of the same completion plumbing: they hold the operation, subscribe to its completed event, report `IsCompleted`, store the continuation and invoke it. Any fix to how resumption works has to be made twice and can drift between them. I want that shared behaviour to live in one place, so that adding an awaiter for another kind of operation is trivial. Existing `await` call sites must keep working unchanged.

Right now `UnityWebRequestAwaiter` and `ResourceRequestAwaiter` both implement `INotifyCompletion` independently. Each keeps a private field for its operation and a continuation, subscribes `OnRequestCompleted` to `asyncOp.completed` in the constructor, exposes `IsCompleted` from `asyncOp.isDone`, stores the continuation in `OnCompleted`, and invokes it null-safely when the event fires. The null check exists because when the operation is already done at the await, the caller goes on at once and no continuation is ever stored. The only real difference between them is `GetResult`: the web request version returns nothing, since the response is read off the `UnityWebRequest` afterwards, while the resource version returns `asyncOp.asset`.

I'll pull the common part into an abstract generic base, `AsyncOperationAwaiter<TOperation>`, constrained to `AsyncOperation`, since `completed` and `isDone` live on that base type. Typing the field as `TOperation` instead of plain `AsyncOperation` lets subclasses reach members such as `ResourceRequest.asset` without casting, so the field becomes protected. The constructor becomes protected too, because the base should not be built directly.

`GetResult` stays in each subclass. The await pattern finds it by name, and the two return types differ, so a single base method can't cover both. A generic result parameter on the base would be possible, but web requests have no result at all, and splitting into two bases for that is more machinery than this needs. Each subclass ends up as a public constructor that passes to `base` plus its own `GetResult`.

Class names and public constructor signatures stay as they are, so whatever builds these awaiters, probably `GetAwaiter` extensions nearby, should compile untouched. I'll still check that nothing depended on the old private fields. The completion behaviour, including the already-done case where `OnRequestCompleted` finds no continuation, should be identical. A test should check that awaiting `Resources.LoadAsync` yields the loaded asset, that awaiting a web request resumes after completion with the response readable, and that awaiting an already-finished operation does not hang.